The remote proxy for the calculations listing template has drifted from the service contract it forwards to. Its GetDatosListado still takes and forwards a trailing listadoPorCentro flag that the contract probably no longer declares, so the proxy no longer lines up with the service. The proxy should expose the same nineteen-argument signature as the contract and forward every value unchanged, in the same order. Clients should get the same listing data whether they call the service locally or through the remote layer, and the proxy should build against the current contract.

Today the remote class's GetDatosListado takes twenty parameters. It passes all of them positionally through `Invoke<IPlantillaListadoDeCalculosService, IList<ListadoDetalleNominaDto>>` to the service's method of the same name, with `listadoPorCentro` last. Most of the parameters are bools. The centres `enumerable` goes through exactly as received, with no materialisation. The two period dates are written as `System.DateTime` because the file has no `using System`.

The cause is drift. The same kind of change is going into other remote proxies in this pass. GetAvisosVencimientos loses `finPeriodoPrueba` and `fechaCaducidadNIF`. The bonus proxy changes its return types to `void` and `IEnumerable<BonusDto>`. So the proxies have diverged from their service interfaces, and `listadoPorCentro` is probably one of these orphaned parameters. I still need to check IPlantillaListadoDeCalculosService to confirm that its GetDatosListado ends at `incluirBonusDevengado`. If the interface kept the flag, this would be the wrong direction.

I'll bring the proxy in line with the contract rather than keep the flag and drop it inside the proxy. A parameter that is accepted and then silently ignored would mislead callers into thinking it affects the output. Keeping it would also stop the class from matching the interface. The body stays a plain pass-through of the remaining nineteen arguments in their current order. I'll also add `using System` so the signature can say `DateTime`, and put the signature and call on single lines. The existing comment about positional bools is accurate, but I'll drop it along with the reshaping. The risk it describes remains, so I need to be careful to keep the order intact.

That risk is the main edge case. Twelve bools remain, up to six of them side by side, and a swapped pair compiles without complaint. So I'll check each forwarded name against the signature by name, not just count them. The centres sequence should still be forwarded lazily, as given, with no list conversion added. Any caller that passes `listadoPorCentro` to the remote proxy will fail to compile once the parameter is gone. Those call sites need a look to see whether they depended on per-centre behaviour, which might now have to come from `imprimirTotalCentros` or from how the centres are passed in. I won't assume either.

A test should use a fake IPlantillaListadoDeCalculosService that records the arguments it receives. It should call the proxy with each bool set to true one at a time, then assert that the recorded argument in that same position is the only true one. That pins the mapping for every flag. It should pass two distinct dates and check that `periodoInicial` and `periodoFinal` arrive unswapped. It should also assert that the centres enumerable reaches the service as the same instance, and that the returned list is the one the service produced.